The validation and save code in this settings control is hard to read. Loop indices are copied into extra locals that add nothing, and names like `dc`, `sel`, `sel2` and `byoAttReplacementSpec` hide what they hold. `sAttName` actually holds a level list name, not an attribute name. Some casts appear to be redundant. This makes the checks on level prices, BYO inclusion, price adjustments and after-BYO conditional displays harder to review. Please tidy the naming and remove the redundancy. Behaviour, messages and tab or cell selection must stay exactly as they are today.

The control's save and validation methods read well enough in their logic but badly in their names. In several loops over attribute rows, the loop variable `i` is copied into `int iAtt = i` and then `iAtt` is used where `i` would do. That happens in building the attribute list with its `LevelPrices`, in the numeric check of level prices, in the BYO-versus-price-adjustment check, and in the Test Design script check. The copy never diverges from `i`, so it only makes a reader wonder whether it might. I'll use `i` directly in every one of those places. The index into `m_colLevelPrices`, the `cboLevelPrices.SelectedIndex`, the `UsesAtt` argument and the "Attribute N" text all stay on the same value.

Several other names don't say what they hold. In `SaveAltSpecTab`, `dc` is the `AltSpecRulesViewModel` taken from the grid's `DataContext`, so I'll call it `rulesViewModel`. In the sequence-order warning, `sAttName` is filled from `ComboIdxToLevelListName` and shown after "Level List", so `levelListName` is the accurate name.

In the duplicate-replacement check on conditional displays, `sel` and `sel2` become `condDisplay` and `laterCondDisplay`. The inner loop starts at `i + 1`, so "later" describes it exactly. `iAttBeingReplaced2` becomes `laterAttBeingReplaced`. In the invisible-attribute check, `byoAttReplacementSpec` is simply `AttributeListManager.CondRelManager`, so I'll name it `condRelManager` and reuse `condDisplay` for the cast element. The comparison stays as it is (`DisplayAfterByo`, `DisplayAfterByoPosition == ConditionalTextPosition.Attribute`, `GetContainsAttribute`, `IsAttributeBeingReplaced`), and so do the tab selected and the control focused.

I could have gone further and extracted the repeated "combo value minus 2, then walk the level prices" pattern into a helper. But the loops differ in what they validate and in what UI state they set on failure, so a shared helper would need several parameters. It would also risk changing which tab or cell gets focus. A plain rename keeps the change easy to verify line for line.

Two casts look redundant. `((PredefinedList)oList)[(int)i]` casts an index that is probably already an `int` loop variable. `(int)(iNumConceptsPerScreeningTask * lNumScreeners)` is the other one. The `l` prefix on `lNumScreeners` hints at a `long`, and if it is one, dropping the cast won't compile. So before removing it I need to check the declared types of both operands and of `iMaxProdsIntoTournymtConstraint`. I'll only drop the cast if the product is already `int`. The `== 0` guard that picks 500 stays as is.

Other files in this area are getting the same kind of cleanup: dialog and collection locals renamed, and `Clone()` casts that seem unnecessary. I should check that each of those compiles without its cast rather than assume it does. Nothing here should change runtime behaviour, so the tests to pin down are about sameness. Invalid level price text on a given attribute and level should still select tab 1, the same combo index and the same grid cell, with the same message. An attribute set to "No" for Include in BYO but used in price adjustments should still produce "Attribute N cannot be involved…" with N equal to the row plus one. Two after-BYO displays replacing the same attribute should still be caught. A preference order set with sequence order 'None' should still name the level list in the warning. An untouched alt-spec tab should still leave the stored rules alone, since `IsDirty` still gates the conversion.